The mini-game test suite has no coverage for three of the games: match-two (M2), chase (M8) and driving (M9). M8 and M9 are also missing from the check that the global skip button wins whichever game is showing. Regressions in these games could therefore ship unnoticed: wrong objective text, roads accepted where they should be rejected, the car not reaching the exit, or the timer not ending the game. I want tests that run each game through a realistic play session and pin down its win or lose outcome and visible state.

The existing tests follow one pattern. A scene is built with `Engine.Build`, the engine is stepped, objects are tapped, time is run forward, and the test asserts on `ShowHide` visibility and game state. `Skip_TappedGlobalSkipButton_WinsTheShownGame` is a theory that switches on a job code and builds the matching game. M8 and M9 have no builder, so they can't be listed there yet. My plan is to write small builders in the same style and reuse them in both the scenario tests and the skip theory.

For match-two, I'll build two sets of two boxes carrying `MatchTwoObject` and tap A0 and then the wrong partner B1. The rule I want to pin down is that a wrong partner does not clear the selection, so `LookingFor` should still be B0. Around that I'll check the objective text as it counts down: "2 Related pairs to find", then "1 Related pairs to find" once the first pair is matched and 1.5 seconds have passed, then empty after the win. I'll also check that both matched objects are deactivated, and that the score stored under `objGUID + "Match2Score"` is 0, since there was only one wrong tap. The second pair is tapped B-side first, which also shows that the order within a pair doesn't matter.

Chase and driving share a 10x8 grid of `HotSpot`s parented to the game and stored column-major, so index i sits at column i/8 and row i%8. One cell-position helper gives me both the spawn location and the tap target, which keeps the tests readable as grid indices. Road pieces are tagged with their street type. With no position they come from `Engine.CreatePrefab("Road")`, which probably mimics the prefab the game instantiates. With a position they become the queued pieces shown at the side. The block pieces are three "Block"-tagged objects.

In chase, the player's road is on cells 3 and 11 and the enemy is on 28 and 36. Tapping 27 first is not adjacent to the current tile, so it must trigger the incorrect-road action. Tapping 19 extends the road. That cell's collider should then be disabled, while cell 3's stays enabled, which confirms only the newly placed cell is locked. Tapping 27 next reaches the enemy, and after one second the game should report a win. The car should then sit at the midpoint of cells 19 and 27, offset by `Vector3.forward * 10`. That exact position is worth asserting because it shows the car actually moved along the road.

For driving, I'll lay road along row 0 by tapping every column. The car should end exactly on `m_exit` after 10.5 seconds, with the win shown and the loss not shown. Only four pieces are queued but ten cells are tapped, so this probably also exercises refilling the queue from `m_roadPieces`. I still need to check that assumption against the game. The timeout test places one piece and confirms there is no loss at 29 seconds but a loss after 1.5 more. It also pins the timer needle at -138 degrees, normalising `eulerAngles.z` by subtracting 360 and comparing to two decimal places. That makes the time boundary explicit without depending on the exact frame.

Finally, I'll add "M8" and "M9" both as `InlineData` entries and as arms in the theory's switch. The builders expose the extra `ShowHide` through an out parameter, and the theory discards it. The overall check for every test is `NoErrors()`, so none of these flows may log errors.